When a merge starts for a subscription, the entry stored in the merged-index table does not refer to the thread actually doing the merge. Callers that look up a subscription's merge need that entry to carry the running thread and be the same object the merge runs on, so they can track or wait for it.

Right now `startMerge` builds the `SafeThread` with `new ThreadStart(index.mergedIndexes)`. That binds the method to whatever object `index` points at in that moment. Then it stores that same `index` in `mergedIndices[subscriptionId]` before starting the thread. That object is probably created earlier without a thread, so the registered entry has no handle on `mergeIndexThread`. But the thread only exists after the delegate is built, and the delegate needs the object. It's a chicken-and-egg problem.

I'll break the cycle by wrapping the call in an anonymous delegate that captures the `index` variable and not the instance. After the thread is built, I reassign `index = new MergeIndexObject(subscriptionId, indexPath, mergeIndexThread)`. When the thread runs, it calls `mergedIndexes` on the new object, which is also the one registered. Registration still happens before `Start`, so the guard against a concurrent start stays. I should check what the earlier instance of `index` is used for, and whether anything else still holds it. A test should pin down that the table entry holds the started thread and that the merge's work lands on that same object.